When the game runs in any language other than Japanese, tapping an object whose text ID is not in the overseas table, such as a locked door, throws KeyNotFoundException and no tap text appears. Such IDs should fall back to the Japanese entry so non-Japanese players still see text.

Right now the branch in the text lookup compares Initializer.language to "Japanese" exactly. Anything else, null included, reads from tapTextSetting_Overseas. That table holds only QuestClear and QuestFailure, so any other ID throws on the first field copy. The doc comment on the field even says it throws. For players outside Japanese, every ordinary tap breaks.

I could fill the overseas table with every ID. That would be a lot of data, and any missing entry would crash again. Falling back is simpler. I'll widen the condition so that an ID the overseas table lacks also takes the Japanese branch. For ContainsKey to work, tapTextSetting_Overseas itself must be non-null. An ID missing from both tables still throws, as before. I'll update the field's doc comment to describe the fallback.

The screen test boots with en_US.UTF-8, taps DoorClose, and asserts the TapText shows the Japanese locked-door text. That pins down both the fallback and that no exception is thrown.